Calling `Matches` on a grid line whose aux data is null, with no parse function supplied, currently fails instead of giving an answer. Null aux data should count as an empty code, so uncoded lines can be checked, and matched against an empty code, without crashing.

Without a parse function, `Matches` compares the requested code directly against `auxData.ToString()`. When a grid line has no aux data, that call is made on a null value and throws. The summary comment even documents this as expected behaviour. Lines without codes are probably common in real grids, so any caller filtering lines by code trips over the first uncoded one. The parse-function branch is separate. Whether it copes with null is worth checking, but I'm leaving it alone here.

I'll treat null aux data as an empty string, using the `IsNull()` check. Then an empty `code` matches uncoded lines, and any non-empty code does not. I prefer this to returning false outright because it lets callers select uncoded lines on purpose. The doc comment needs updating to match. Tests should cover null aux data with an empty code (true), null with a real code (false), and non-null aux data, which should still compare exactly as before.